The local variable that holds the random vector passed to the follower camera is called a rotation. What it feeds is probably the camera's drift, so the name misleads anyone tuning the chase camera. It should be named for its actual role, with behaviour unchanged.

The method places the camera and pushes it ahead along the fighter's flight direction, by 100 times its speed vector rotated by yaw, pitch and roll. It then builds a vector from three random doubles and hands it to MovingFollowerCamera next to the position, the animator and Vector3.Up. That vector is named cameraRotation. In that argument slot it probably acts as a small random drift rather than an orientation, and the real orientation comes from the animator's angles. I will confirm this against the MovingFollowerCamera constructor.

I only rename the local to cameraDrift and update the one call that uses it. The random draws, their order, the field of view, and the near and far planes (10 and 1,500,000) stay the same. The camera's behaviour does not change. The variable is local, so nothing else needs updating. A test adds little beyond confirming that the build succeeds and the camera still follows the fighter.